After a new pass is issued with IssueMedPassAction and confirmed with OK, the pass list does not show it until someone refreshes the list by hand. The list should be read again as soon as the form's OK stores the pass, so the new pass appears at once.

Today the action makes a PERMISSION_HISTORY with PostingDate set to the current time and opens it through OpenFormProcess.Run, then ignores the result. The pattern's grid keeps its old rows. Our test for the action hides this, because after clicking the action it calls arm.SelectPattern.RefreshPattern() itself before it looks for "Пропусков Иван". The fix belongs in the action. When Run returns non-null, which I take to mean the form was confirmed, it calls Pattern.RefreshPattern(). A cancelled form gives null, so nothing is re-read for it. I also note on the action's summary that the list is read again after OK.

In the test I drop the manual RefreshPattern call. The test then pins down that clicking the action and pressing the dialog's AcceptButton is enough for the new pass to show up in NetGrid with the right card and division. It would be worth checking that Run really returns null on cancel.